The ping test only checks a single request answered with pong. It never checks that several pings sent together, each with its own requestId, each get their own pong while sends complete slowly, as they do over a network. The test should cover that case. It should also make the invalid-login-parameters test confirm that the 400 reply reports success as false, not only the code and message.

Right now Ping makes one request and asserts a code of 200 and success true on the pong. That would pass even if the program lost or mixed up replies when many requests were in flight at once. The test socket is gaining a SendDelay property and now allows only one send at a time, so it can expose that. I plan to set client.SendDelay to 10 ms, generate 20 Guid request ids, and send each one as a raw JObject ping carrying its requestId. Then I wait for a Pong matching each id with client.WaitFor. Sending everything first and waiting afterwards keeps the requests overlapping. Calling Request in a loop would only ever have one request in flight.

The delay has to go back to 0 in a finally block, because the client is shared by every test in the class and later tests should not be slowed or changed. The test pins down that every id gets a pong, not the order they come in. In the invalid-parameters test I'm also adding a check that success is false next to the existing code and message checks, so an error reply cannot claim success.